When a player has a training circus that is still being built or upgraded and has not yet completed the training-circus tutorial step, the sandbox tutorial acts as if the circus were finished. It launches its "training circus built" sequence too early, which locks the village HUD and shows the coach's prompt while nothing can be done yet. The village should stay fully usable until the circus is actually finished. Opening that circus's training screen should still show the coach's explanation of how fighters train, and accepting it should complete the tutorial step without errors.

In `TutorialSandbox`, when `SandboxTrainingCircusBuilt` is not yet among the completed tutorials, the code looks for a lot whose building is a `TrainCircus` with `Level >= 0` and, if it finds one, calls `LaunchTrainingCircusBuiltEvent`. A level 0 circus that is still under construction passes that check. The player is then taken into the "circus built" flow. Judging by `LaunchInfoAboutTrainingFighters` restoring `mAllVillageHudButtons` from `mVillageButtonsInteractableState`, that flow probably disables the HUD buttons. So the village locks up until a circus that isn't ready yet comes back into play.

The fix that matches the intent is to require that the circus is not being built, using `!x.Building.IsBeingBuilt` in that same predicate. I prefer this to raising the level threshold, because a freshly placed circus still under construction may well sit at level 0. A level test can't tell "finished" apart from "in progress"; the construction flag can. Once the build completes, the same check should fire on a later pass and launch the event as before.

That creates a second path. The player can now open the training menu of the unfinished circus without the built event ever having run. `LaunchInfoAboutTrainingFighters` restores the HUD buttons by looping over `mAllVillageHudButtons`. That list is probably only filled when the built event captures the buttons' states, so on this path it is null and the loop would throw. I'll guard the loop condition with a null check so the restore simply does nothing when nothing was saved. `RestoreVillage` is still called, and the rest of the info step goes on. Whether anything else in that method assumes the built event ran still needs a look.

In the tests I want two small helpers. One adds a level 0 circus to the user state, optionally constructing with a finish an hour out. The other accepts the offline-attacks log, which the existing stadium test does inline; I'll move that test over to the helper. I also need a lot coordinate to tap. The circus is placed at (6, 0), and I'll tap at (7, 1), which should land on its lot; I'll confirm that against the lot layout.

The test starts a village with `TRAINING_CIRCUS_BUILT` removed and an upgrading circus. It accepts the offline attacks and runs a few frames. It then pins down that the workers bar button is still interactable and that the coach's accept button is not showing, which is the village-free guarantee. Next it taps the circus and invokes the submenu's building button. It asserts that the current menu is a `TrainingMenu` and that `TRAINING_CIRCUS_FINISHED_PART_2` is shown. Finally it accepts and pumps until `TRAINING_CIRCUS_BUILT` is saved. The last part is what covers the null-list path: without the guard, accepting there would fail.